A tree's relation field to the owners table only ever keeps one owner. The add-link button opens the record selection page, but that page always starts with nothing selected, even when owners are already linked. So picking another owner throws away the earlier link instead of adding to it. On a relation that allows several records, the owners already linked should start out selected, so that accepting the page keeps them plus the new pick. All linked owners should then be saved with the tree and listed on its form.

Today the fragment handling the add-link button subscribes for the selection result and calls `ShowGisRecordSelectionPage` with the table name, the relation index name, the `RelationshipType`, `pRelationshipElement.RelationsTo`, the record's `SolvarixGuid` and the source table name. The field's current value, which holds the keys of the records already linked, plays no part in that call. The page therefore opens with no row selected. Whatever the user accepts becomes the whole new value, so a second add-link replaces the first owner instead of joining it. The existing screen test only links one owner, so it never catches this.

The value is a string, and several linked keys sit in it joined with "|". I'll read `((StringElement)pRelationshipElement).StringValue`, split it on '|' and pass that list as the preselection. When the field is empty I'll pass null, so a fresh field still opens with nothing selected. I could have changed the result handler to merge the new pick into the old value. That would hide the earlier links from the user, though, and a deselection could never remove one. Preselecting them shows the real state and lets the accepted selection stand for the whole set. It also honours single-selection relations, where a new pick should replace the old one.

The view side needs a change too. `DynamicGridView.SelectedItems` is a two-way bindable `IList<object>`, and its `propertyChanged` callback only reacts when the property gets a new list. The view model probably fills its earlier selection into the list it already holds, so the rows would never show it. I'll pass both the old and the new value into `OnSelectedItemsChanged`. It will unhook `CollectionChanged` from the old list if that list raises it, hook the new one, and then run the existing row update. A small handler will forward collection changes to that same update. The existing `_updatingSelection` flag there should keep the grid's own writes from looping back, but I still need to check that.

Edge cases. A field with no links stays empty and gets no preselection. A list with no change notifications still works through the property setter as before. Unhooking the old list avoids a stale list driving the rows. Whether a key that no longer matches any row is ignored, or causes trouble, depends on how the view model matches keys, and I still need to look at that.

The screen test becomes a two-owner scenario. The device gets two owner records, and the test adds a link twice, picking row 0 and then row 1. The first selection page must list both rows. The second must open with row 0 marked selected, which is the direct check on preselection. After saving, the reopened form must show two relation text views starting "Smith (". The saved Trees data must hold both owner GUIDs joined with "|" in the tree's relation field. I'll factor the add-link steps into one string so the script stays readable.

I also want a theory test that builds `GisRecordRelationshipSelectionViewModel` straight from a template multiplicity string via `RelationFinder.GetRelationshipType`. It checks the page's `SelectionMode` and `AtLeastOneItem`: "0..1" should be Single and not required, "1..1" Single and required, "0..n" Multiple and not required, "1..n" Multiple and required. It also checks that `GetRelationString` gives back the same string. That ties the multi-select behaviour to the template rather than to the screen script alone. The test needs the Xamarin.Forms `SelectionMode` import and the view model namespaces.